Visitor bookkeeping in the session code is off in several places. Forced visitors, bosses, the occasional adventurer and visitors taken from the waiting list are each counted twice as met, which skews anything that relies on those counts. In tutorial state 13 the visitor in the third slot is rebuilt on every check instead of arriving once. Picking a random ordinary visitor can land on a boss, an adventurer or an empty slot. The session part of the length text ignores the number of sessions per season. Each should be counted, placed or reported once and correctly.

Today the session spawns visitors through createNpc and then calls Blacksmith.Instance.meetNpc on the result. In the forced-id branch, the boss on every fiftieth session, the adventurer with id 23, the shuffled boss from listOfBossePossible, and the loop that pulls ids from listOfWaitingNpcId, createNpc is passed true as its last argument and meetNpc is called right after. The comment on the forced branch already says what that means: each forced visitor is counted twice. The same pairing appears in every one of those paths, so they all double-count.

The fix I want is to keep a single place that records the meeting. These call sites already call meetNpc explicitly, so I pass false to createNpc and leave the meetNpc call as the one count. The alternative, keeping true and dropping meetNpc, would work too, but the explicit call makes the counting visible at the call site, and the forced branch's comment can then simply say each visitor is counted once, by meetNpc. I leave the tutorial call for slot 2 passing true, since nothing calls meetNpc after it there; whether that visitor should be counted at all probably deserves a separate look. The comment about more than three forced ids overflowing the three-slot array still holds, and so does the note on the waiting loop that Remove drops the first equal value rather than the index; neither is part of this work.

The tutorial check for currentTutoState 13 runs every time the state is checked, and each run builds a fresh visitor into NpcsDisplayed[2] and repositions everyone. Guarding the branch on that slot being null makes the first check bring the visitor and later checks keep him. A side effect is that once the slot is filled, later checks in state 13 fall through to whatever comes after this branch, so I need to confirm that the following branches do not fire unexpectedly in that state.

The random-visitor helper counts ordinary visitors into nbNpc and returns -1 when there are none, but then returns Random.Range(0, nbNpc) directly. That is a rank among ordinary visitors, not a slot index, so with a boss or adventurer in an earlier slot, or a gap, the caller gets the wrong slot or an empty one. I keep drawing the rank the same way, then walk the three slots, skipping nulls, bosses and adventurers, and return the slot where the rank runs out. If the walk ever finishes without a match, returning -1 matches the existing "nobody" result, which callers presumably already handle.

In getSessionLenght the session part is pId % 4 while the year divides by 4 * NB_SESSION_PER_SEASON, so the two only agree when a season has exactly four sessions. Using NB_SESSION_PER_SEASON for the modulus puts session and year on the same scale. The season still comes from seasonId - 1, which does not share getSessionName's scale; I leave that line alone and note it in the comment rather than touch it here.

Tests should pin down that after spawning a forced visitor, a boss, an adventurer or a waiting visitor, the met count for that visitor rises by exactly one; that repeated tutorial checks in state 13 leave the same object in slot 2; that with a boss in slot 0 and an ordinary visitor in slot 2, the random pick always returns 2, and returns -1 when only bosses or adventurers are present; and that the session part for ids on either side of a season boundary wraps at NB_SESSION_PER_SEASON.